When I drag to build a piece in TouchActions, the max-length cap is tested against the wrong start point. The comment says the limit is a square of half-side maxLength around the start pivot, so a drag beyond that square should always be clipped. It currently isn't, so drags can end up with the wrong length.

The guard that decides whether to clip the drag compares maxLength to the x and y distances from beginPos to endPos. The code inside the guard, though, works from touchPivotPos: it rounds touchPivotPos to the grid to get beginPosCamera. The comment describes the limit as a square centred on the start pivot. So when beginPos and touchPivotPos differ, the test runs against one origin and the clipping against another. That probably explains drags that get clipped when they shouldn't, or pass through when they should be clipped.

The smallest consistent fix is to measure both per-axis distances from touchPivotPos. I keep the odd Vector2.Distance form so the axis-wise, square-shaped check still reads the same. The comparison stays strict (maxLength < distance), so a drag that ends exactly on the square's edge is not clipped. A test should pin the comment's case: pivot at (0,0), maxLength 3, drag to (6,2) gives the crossing (3,1). It should set beginPos away from the pivot so the fix is actually checked.